The code that packs game progress into bytes and unpacks it again uses throwaway local names (`pr`, `b1`) for the four-byte buffers. The same `b1` name means a time buffer in both directions, so a reader cannot tell what each buffer holds without tracing the layout by hand. The buffers should have names that say what they carry. The byte format and behaviour must stay exactly the same.

When saving, the method allocates `5*(ixLength) + 4` bytes. It converts `pryncessCount` with `IntToByteArray` into a buffer called `pr` and copies that into the first four slots. Then for each round it writes a star byte and copies a four-byte time buffer, `b1`, after it. The loading method uses another `b1`, fills it from the array and passes it to `ByteArrayToInt`. The names tell a reader nothing. `pr` could be anything, and `b1` hints that there is a `b2` when there is not. I want the princess-count buffer to read as the count's bytes and each per-round buffer to read as the time's bytes. I will use the same name in both methods so they mirror each other.

This is a rename of locals only. No signature, index calculation, comment or field changes. The unclear `pryncessCount` name is a field or parameter that other code probably depends on, so I leave it alone for now. Each renamed variable has to be replaced at every use inside its loop, or the code will not compile. A round-trip test is enough. Save some count, stars and times, check the byte length is `5*n + 4`, load the bytes back and compare the count and times. The serialized bytes should match what the code produces now.